The palm reload doesn't work end to end. A player holds a magazine in one hand and touches a spare to it, so the spare gets palmed. They then push the held magazine into the well. At that point the hand should let go of the inserted magazine and end up holding the spare. Today the hand-off doesn't happen, so the player can't do a quick tactical reload with two magazines in one hand.

The grip check that reads the controller returns `c.isBelowGripThreshold` as "is gripping", which is backwards. It reports a firm grip when the hand is open, and the reverse. Anything that relies on it to decide whether a hand still holds something, including the palm hand-off, probably misfires. I'll invert it. The test helper `Host.LetGo` only zeroes `_gripForce`, so it also has to set `isBelowGripThreshold` true while releasing and clear it afterwards. Otherwise simulated releases won't register through the corrected check. The second cause is in the keep-hand path after insertion. Once the magazine seats, the code calls `Grips.LetGoOf` and records `w.KeptHand` so the hand stays on the gun. That claims the very hand that should move on to the spare. I'll skip keeping the hand when it is palming something, whether through `Palms.Has(hand.Pointer)` or the magazine's own palm (`w.ClickOwnPalm`). This is narrower than disabling the keep behaviour, which still matters for ordinary inserts.

For the test, I'll lay the three fixture magazines out along z rather than x, both in `Host` and in `Fresh`. That probably keeps the carry path from brushing a third magazine. The test grabs Mags[0] with the left hand and carries it just past Mags[1]. It asserts that `Stats.Palmed` rose by exactly one. It then pushes the main magazine in, drops the hand and lets frames run. It asserts that `Stats.PalmHandOffs` rose by one and that the left hand's attached object is the spare's grip.